The InsertColumns override in the compact address applet names its locals with single letters and abbreviations: gc, m, b, z, zc, ret. Someone reading the switch cannot tell which argument is the moniker, the bind, the zoom or the zoom column without scrolling back up. The full applet's override has the same problem. So does the dropdown rule, with its ebAddrTypePageToSwap local. I want descriptive names throughout, so these column-insertion paths read clearly and stay consistent with each other. Behaviour must not change at all.

Today the compact applet's InsertColumns takes the column at index. It reads its Moniker, Bind, Zoom and ZoomColumn before calling base.InsertColumns, because the comment says the base insert may change the column at that index. If the base call succeeds, it switches on mode. The three named modes call their matching AddressLocaleHelper InsertCompactApplet… method, and anything else goes to the default, including a null mode. All of them get the same four captured values. At the end it returns the base Result.

The problem is purely readability. The names m, b, z and zc are passed in the same positional order to four helper calls, so a swapped argument would be hard to spot. I'll rename them to moniker, bind, zoom and zoomColumn, rename gc to gridColumn and ret to result. The result name also matches what the dropdown rule already uses. I considered folding the four strings into a small struct or passing the GridColumn itself to the helpers. That would change the helper signatures, and the comment makes clear the values must be captured before the base call, so I keep the locals and only rename them. The read before base.InsertColumns has to stay in place.

The full applet's InsertColumns has the identical shape and gets the same renames, so the two stay parallel. In Rule_AddrPanelDropdown, ebAddrTypePageToSwap becomes pageToSwap. That rename touches the out argument, the null/length check and the SwapView path. Since nothing changes in behaviour, existing tests should still pass. A test would best pin down that each mode, plus null and an unknown string, reaches the right helper with the pre-insert column values.